Several local variables in the Explorer and desktop selection code have names that mislead readers. The native extractor object is called twexeExtractObject, a "this item is under the pointer" flag is called bNew, a "match was found" flag reuses the name bExplorer (which elsewhere means "we are in an Explorer window"), a folder listing is named homeDirFiles, and selection counts are named cls. Please give these clear names that say what they hold, and keep the comments in step. Behaviour must not change at all; the goal is code that is easier to read and review.

The code works, but several locals read as something they are not. In the method that calls the native extractor, the object is named twexeExtractObject, and the reader has to guess what "twexe" means. It is simply the native extractor behind IWindowsExplorerNative, used for both the desktop call (fourth argument 1, empty base path) and the Explorer call (fourth argument 0, basePath). I want to call it nativeExtractObject.

In the UI Automation search, bNew is set to true when an element's first two runtime-id parts, its last runtime-id part and its lowercased name all match pointElm. It is set either on the element itself or on one of the descendants that get checked. Nothing about it is "new". It means the element is the one at the pointer, so bAtPoint fits. The flag is only read in the check that assigns target and breaks, so the rename touches the declaration, the two assignments and that one condition.

The worst one is the bExplorer declared just before DeduceFileNameByElementIndex. Elsewhere bExplorer means "the window is an Explorer window" and picks the GetSelectedFile branch. Here it is passed by ref and reports whether at least one match was seen. It is then read later as if (!bExplorer) to decide whether to fall back to the clipboard route. A reader who knows the other meaning will misread that branch. C# won't let a local share a name with a local in an enclosing scope, so this declaration is probably in a different method from the Explorer-window flag. Either way I rename it to bFound and update the comment, which names the flag explicitly, so the comment doesn't point at a name that no longer exists. The call passes the flag by ref, so only the local name changes; the callee's parameter stays as it is.

The remaining ones are smaller. homeDirFiles holds Directory.GetFiles(baseFolder). That is whatever folder is being inspected, not a home directory, so it becomes folderFiles. In three places a uint named cls receives ppenum.GetCount after ifv2.GetSelection. It is a count and nothing else, so each becomes count. That covers the declaration, the GetCount call, and every comparison and use: count == 1 together with !single, count >= 1, the loop bound i < count, the Convert.ToInt32 return, and the single-folder check. I keep the existing column alignment of the = signs so the file's layout stays consistent.

I'm deliberately not doing more than renaming. Extracting the repeated runtime-id comparison into a helper, or fixing the possible overflow in Convert.ToInt32 that the comment mentions, would change structure or behaviour. That belongs in separate work. Every comparison, bound and argument stays exactly as it is.

The risks are a missed use of an old name, or a new name colliding with an existing local or field in the same scope. A missed use won't compile, so a clean build is the first check. I still need to confirm that count, bFound, bAtPoint, folderFiles and nativeExtractObject aren't already declared in the enclosing scopes. A collision with a field would compile silently and change meaning, so that one needs a look. For testing, nothing new is needed. The existing behaviour of selection counting, desktop and Explorer path extraction, and the name-deduction fallback should pass unchanged, and any tests around those paths should give identical results.